If the service cannot write to the registry, it should still come up. Its other endpoints must open even when the one that depends on the registry cannot, so users and tests still reach AppSettings and the rest. Today there is no way to run the service against an unwritable registry and check this.

The test fixture's Start launches mono-service with a few environment variables: the journals, the WMI data file and an LD_PRELOAD shim. It then blocks in WaitForPort until every one of 43564, 43566, 43568, 43563 and 43567 accepts connections. That leaves no way to point Mono's registry at an unwritable location. It also means a run where one endpoint legitimately stays closed would just hang or time out in WaitForPort, never reaching any assertion. The service presumably needs changing elsewhere, probably in how it opens the registry-backed endpoint, so that a failure there does not abort the others.

I'm adding an optional registry argument next to wmiData and passing it through MONO_REGISTRY_PATH only when given, so the default start is untouched. When a registry is given, I'm leaving 43563 out of the ports to wait for. I'm assuming that is the registry-dependent endpoint, which I still need to confirm in the service. The new test stops the shared service, starts it with the registry under /dev/null, and asserts that the AppSettings endpoint on 43564 returns features. In a finally block it restarts normally so later tests get a full service.